The first-person camera eye can still end up inside the player's head. When the eye sits too close to the head centre along the view direction, it is only partly pushed forward. It should always be moved fully out to the required clearance, including when aiming.

The method computes `along`, the eye's offset from `headCenter` projected on `forward`, and compares it with `minAlong`, which is the blended `HeadClearance`/`HeadClearanceAimed` value plus a 0.06 padding. When `along` is short, the eye is moved forward by `Mathf.Min(minAlong - along, GetUpGraceSeconds)`. That cap is the bug. `GetUpGraceSeconds` is, going by its name, a duration, probably for recovering from a fall, not a distance. Using it as a step limit means any shortfall larger than that value leaves the eye short of the clearance, so the head mesh can still clip into view. It also ties the camera to an unrelated gameplay tuning value.

The fix is to drop the cap and push by the whole shortfall, `minAlong - along`. I considered adding a separate distance cap, but a camera-offset function only needs to land the eye exactly at `minAlong`. The `along >= minAlong` early return stays as it is. The comment about a capped step needs updating too. A test should check that an eye well inside the head ends up with its projected distance equal to `minAlong` at `aimBlend` 0 and 1, and that an eye already clear comes back unchanged.